Several names in the old match-three board script say nothing about what they do. The coroutine that delays the opponent's move and the coroutine that walks the opponent along its chain carry placeholder names. The random coordinates that pick the opponent's start and exit cell are called num and num1. The column used to place each player is also called num. Anyone reading or testing the turn flow has to trace each body to learn its role. I want descriptive names for all of these, with gameplay unchanged and the rule tests still driving the same coroutines.

The script has two coroutines with meaningless names. DoSomething is started when playersSelected[1].enemyPass is true, and the flag is cleared straight away. It waits one second, then calls basicAI, so the opponent moves only after the player's chain has cleared. DoSomethingElse is started when CheckIfMatch succeeds on the opponent's side. It pulses each tile of the opponent's chain, moves the opponent along it, then scores and clears the chain. The names give no hint of this, and that is the whole problem. I am only renaming, and no behaviour should change.

I'll call them WaitThenEnemyMove and WalkEnemyChain, which describe the delay-then-act step and the walk along the chain. The local coordinates need the same care. In GenBoard, num and num1 pick one random cell. That cell is forced to the last prefab kind, and it becomes both Exit and enemyPosition. In the rebuild code, a second pair of the same names is redrawn while board at that cell equals 400, the player's cell, and then that cell is set to 300 as the exit point. Exit is the common role in both places, so exitX and exitY fit both pairs, and the "For exit" comment lines up with the name. In the player placement loop, num is just i + 2, the x position passed to Instantiate with y fixed at 6, so x is the honest name there.

I could try to capture both roles in the GenBoard name, something like enemy start or exit. That gets clumsy, and the comments already say the cell is both. A plain exit name used consistently across GenBoard and the rebuild is easier to follow. Each method keeps its own locals, so nothing is shared between them.

The main risk is string-based coroutine starts. In this file the calls pass the enumerator directly, as in StartCoroutine(DoSomething()), so the compiler catches them once I rename. The rule tests call m.StartCoroutine("DoSomethingElse") by name. A stale string there would not fail to compile; it would simply start nothing at run time. The coroutines have no access modifier, so they are private, and the tests can't call them directly. I'll keep the string form and update both test call sites to "WalkEnemyChain". I should also search the project for any other string use of the old names, such as Invoke, SendMessage or editor wiring. I'll also check that x doesn't clash with another local in the player placement scope; it probably doesn't, but it needs a look.

Nothing else should move. The 400 and 300 markers, the random draw ranges and the one-second wait all stay exactly as they are. The comments around these spots already describe behaviour rather than names, so they can stay too.

For tests, the two rule tests that start the chain walk are the ones to pin down. One puts enemyPosition, Position and a tile into blocksSelected, starts the walk, waits a second, and expects the old blocks gone and 36 distinct cells after refill. The other expects coins of (3, 2) once the opponent's chain is walked. Both must keep passing under the new name. Their passing also shows the string lookup resolves; a missed rename would leave the board untouched and fail those assertions.